Every caller of GlobalDefines.CheckBtnPress compares its result, and the button state it updates by reference, against bare 0, 1 and 2. A reader has to remember that 0 means no action, 1 means released over the button, and 2 means pressed. The comments already have to explain these numbers, and a wrong digit would compile with no warning. The button handling in the main menu, the weapon armory buy and sell buttons, and the other screens' continue and back buttons should read by meaning instead of by number. Behaviour must stay exactly the same.

Right now CheckBtnPress fills in a state field by reference and returns an int, and every caller reads both as raw numbers. In the main menu loop I copy m_MainBtnStates[j] into nState and then compare the result to 1 to fire the selection. When the result is not 1, I beep on the move from 0 to 1. In the armory, a result of 2 means beep and break out of the touch scan, and a result of 1 means buy or sell. The continue and back buttons elsewhere follow the same pattern. The meaning of each number lives only in comments, such as "A return of 2 only beeps; the purchase happens on a return of 1".

The fix is named constants in GlobalDefines, next to CheckBtnPress, where the callers already look: BTN_STATE_NOACTION for 0, BTN_STATE_RELEASED for 1 and BTN_STATE_PRESSED for 2. I thought about an enum. However, CheckBtnPress returns int, and the state arrays such as m_MainBtnStates and m_WeaponArmoryBuySellBtnStates are int and passed by ref. An enum would mean changing those signatures and adding casts everywhere. Int constants keep every type as it is and change only how the code reads. Each constant must keep its exact current value. If one is off, the 0 to 1 beep check or the purchase branch will quietly stop firing.

There are a few places I have to handle with care. In the main menu, after a result of 1, I also assign 1 back to m_MainBtnStates[j]. That assignment needs to become the RELEASED constant too, or it will be the one bare number left. The comment in the armory should describe press and release rather than 2 and 1. The comment in the main menu still talks about the "0 to 1 transition", and I leave it alone. The other screens need the same replacements in their oldState/nOldState checks and result checks. Inside CheckBtnPress it would probably make sense to return the same constants, but I still need to look at that function before I touch it.

No behaviour should change, so a test should pin down the existing sequence. A touch that presses a button returns PRESSED and beeps without acting. Releasing over the button returns RELEASED and triggers the purchase or the menu selection. The main menu beeps only when nState was NOACTION and the new state is RELEASED.